The revive popup's countdown length constant has an unclear abbreviated name, eCTime, so a reader cannot easily tell what it controls. It should get a descriptive name that says what it is, the countdown duration, without any change to behaviour. This is part of a wider cleanup of cryptic identifiers.

In RevivePopup a private const eCTime holds the 5-second revive countdown. It sets the starting value of countDownTimer, and the update path resets the timer to it whenever _isCountDownEnabled is false, so re-enabling always starts a fresh full countdown. The name only hints at "countdown time" and sits alongside similar cryptic names elsewhere in the project, such as vCat, interm0, baseCondite and remo, which I am also renaming. The fix is a pure rename to eCountDownTime. That keeps the existing e-prefix convention for constants, which eMinRemoveRoadDistance in the road generator also uses.

The const is private, so every reference is inside this class: the declaration, the field initializer and the reset in the paused branch. I update all three. Value, type and logic stay the same. That includes the pause reset and the <= 0f check, so no new test is needed beyond confirming that the project compiles. If there is an existing check on the countdown, it should still show the timer starting at 5 and going back to 5 after a pause.